Selecting both AI VOICE keys at once should list the shared voice once and show every other engine's voices, but today the voice list rebuild breaks on the repeated cid. Separately, when a driver constructor throws during boot, cid lookups must not reach the previous boot's drivers. Talk on such a cid should fail with KeyNotFoundException, and the voice list should be empty.

Right now BootDrivers clears Logs and DriverList, starts one task per selected engine, and only clears Cid2DriverMap and AvatorList2 after Task.WaitAll returns. If a constructor throws, WaitAll raises an AggregateException before those clears run. Both maps then keep entries pointing at drivers from the previous boot, so a later Talk on an old cid is routed to them. I want the clears moved up beside the other resets at the top, so a failed boot leaves the voice map empty. The existing comment above WaitAll also has to describe that outcome. A test should boot VOICEVOX, reboot with a broken definition, expect AggregateException, check that AvatorListString is empty, and check that Talk(2001, …) throws KeyNotFoundException.

The other problem is the rebuild loop. It uses Dictionary.Add for every cid of every live driver, and the comment there already admits that Add throws when two live drivers report the same cid. The two AI VOICE keys probably both boot one engine and report the same cid, so selecting both aborts the loop partway. Assigning through the indexer maps such a cid once, which is what I want here. The last live driver that reports a cid wins; that is fine when both keys lead to one engine. Tests should list 90000 "Akari" once, and the every-engine count goes from 6 to 7.